When the cloud auth response carries a single MAC but returns an empty structMac list instead of none, the TCP auth flow skips the primary MAC write. Devices then keep a stale MAC. An empty list should be handled the same as a missing one, so the cloud MAC still gets written and verified.

Right now the TCP path picks the single-MAC branch only when cloudRsp?.result?.structMac is null. The cloud sometimes sends structMac as an empty collection. In that case the null check fails and the flow treats the response as a structured-MAC reply, even though there is nothing in it to write. That branch compares cloudRsp.result.mac with masterMac, writes it when they differ, and then reads it back to check for an exact match. With an empty list, none of that runs.

I'm widening the condition to also accept structMac.Count == 0. The || short-circuits once the first operand is true, so touching .Count is fine once structMac is known to be non-null. Normalising structMac somewhere in deserialisation would also work, but that is wider than this fix. I'll also check what the else branch does with an empty list. The serial-port flow has the same check and needs the same condition. Tests should cover null, empty and non-empty structMac, and confirm that empty goes down the single-MAC write path.